The replay validation routine and the track setup routine in this controller are hard to read because their local variables have meaningless names. There is a boolean called `flag`, an integer called `validProgramError` that is really a result level sent to the server, a local `racedata` that is easily confused with the `RaceData` property, and generic `gameObject2` and `component2` names. Anyone debugging a failed validation has to trace each one back to work out what it holds. Please give these locals descriptive names. Behaviour, log output and the requests sent to the server must stay exactly the same.

In ValidateRun the controller takes the current entry from GamesRequest.UncheckedGames at GameIndex and runs a chain of checks. It fails if RaceData is null, if the camera target skier is crashing or missed a flag and retry is not allowed, if the server's Track value differs from RaceData.GetTotalTime(), or if SimulationTime exceeds the current round's FinalTime. The result lives in a bool named `flag`. That bool becomes an integer of 2 on success or -1 on failure. The integer decides whether to stop, and it is also passed to SetCheckedGameRequest. Later in the file another routine finds the "Track", "Weather" and "ShadowBlob" objects, applies the weather and quality settings, and disables the shadow caster.

Nothing here is functionally wrong. The problem is the names. The local `racedata` holds an UncheckedGame, not race data, and it sits next to `this.RaceData`, which really is race data. Readers mix the two up, especially since the comparison `racedata.Track != this.RaceData.GetTotalTime()` uses both on one line. The name `validProgramError` suggests an error code, but the value is the check result level: 2 for pass, -1 for fail. `flag` says nothing about what it flags. In the track setup, `gameObject`, `gameObject2`, `gameObject3`, `component` and `component2` have to be matched against the strings passed to GameObject.Find to know which is which.

I am choosing plain local renames: `game` for the unchecked entry, `valid` for the outcome, `checkLevel` for the integer, and `trackRoot`, `weatherRoot`, `weatherBehaviour`, `shadowBlob` and `shadowCaster` in the setup routine. I considered pulling the 2 and -1 into named constants, or folding the check chain into a helper that returns the level. Either would change more structure than this cleanup calls for, and it would make the behaviour harder to compare at a glance. Renaming only locals keeps every statement in place, so anyone reviewing can check that the control flow is untouched.

Some things must stay exactly as they are, even where they look odd. The log text "failed racedata: " keeps its wording even though the variable is no longer called that. Log scrapers may depend on it, and changing messages is outside this task. The same goes for the "4" + valid message: the string it produces is identical, since concatenating a bool gives the same text whatever the variable is called. The order of field access also stays the same. `game` is still read before the null check on RaceData, so the early index lookup behaves as it does today. The stop path still sets ResumeCredit to Credit + 1 and returns before IsChecked is written and before GameIndex advances.

Because every renamed identifier is local to its method, no other file or caller needs to change. I only need to check that no new name shadows a field or property in this class. For example, `game` must not collide with an existing member, and `valid` must not hide anything used inside the method.

Since this is meant to be a no-op, a test should pin down the observable results. A passing replay should send level 2, set IsChecked to true and advance GameIndex by one. A failing replay, such as one with mismatched track time, should send -1 and set IsChecked to false. With StopOnFailure set, a failure should leave State as Stopped, set ResumeCredit to the game's Credit plus one, and leave GameIndex unchanged. For the setup routine, a test should check that it returns false when "Track" is missing and that the shadow caster ends up disabled when present.